The protocol manager's methods for registering and unregistering protocol listeners are misspelled "Listent". The typo shows up at every call site and makes the API harder to find and read. Public callers of these methods should use the correctly spelled names "AddProtocolListener" and "RemoveProtocolListener" instead.

The instance methods AddProtocolListent and RemoveProtocolListent on ProtocolManager are plain misspellings. The static wrappers AddListener and RemoveListener forward to them, and InnerNoticesManager calls them directly in Init and Clear for PT_GETANOUNCEMENTCTN with _OnGetNoticesComplete. I'm doing a straight rename to AddProtocolListener and RemoveProtocolListener. The bodies and doc comments don't change, so the existing semantics stay as they are: a duplicate with the same target and method isn't added twice, and removing an absent handler changes nothing.

I could keep the old names as obsolete forwarders, but that would leave the typo in the API for no real gain. A hard rename makes the compiler flag every caller. Other managers probably call the old names too, so I'll search the whole project for "Listent", including any reflection or string-based references, which the compiler won't catch. No behavioural test is needed beyond a clean build. An existing listener test, if there is one, should still pass with the new names.